When the FPS screen submits for several payrolls and some are refused, the screen stays open with every row still listed, including payrolls that were already accepted. A second Submit would send those again. After a partial failure, only the refused payrolls should remain listed and be resent, so accepted FPS are not duplicated.

Right now SubmitAll loops over ExtImporter.Payrolls, sends one FPS per payroll through SendDoc, and clears All when a send fails. It never touches ExtImporter.Rows. So when btnSubmit_Click finds SubmitAll false, the form stays open with every row, accepted ones included. The next click rebuilds and resends all of them. I'll make each accepted send drop that payroll's rows with Rows.RemoveAll on prID = ID. A failed send leaves its rows alone. On failure the click handler then calls ListRows, so the grid and btnSubmit's enabled state match what is left. Removing rows inside the For Each over Payrolls should be fine if Payrolls is a separate collection or snapshot, but I still need to check that it isn't computed lazily from Rows.

On the test side, SubForm.Say now always shows its MsgBox. Tests therefore have to close the message boxes, so the RTI and import tests wrap their calls in a helper that closes modal forms. A test should cover two payrolls where one is refused for a missing sender ID. After the first submit, only the refused payroll should be listed. Once the sender ID is entered, Submit should send that payroll alone.